The SWMM5 result data brokers still take their result-set names from the CivilStorm domain data set classes. For the Idaho pump results broker, those names should come from the result field name definitions, so that the brokers in this namespace stay consistent.

Right now IdahoPumpResultsRecordDataBroker passes CivilStormIdahoDomainDataSet.IdahoPumpResults to its base constructor. Its GetPumpResultsRecordDataBroker helper asks the SWMMResultDataConnection for a broker keyed by CivilStormDomainDataSet.PumpResults. Sibling brokers are moving to result field name classes: PumpStatResultFieldName.PumpStatResults, GutterLinkResultFieldName.GutterSectionalLinkResults, and GarvivikResultFieldName for the storage statistics. The Idaho broker should follow the same pattern.

I'll give IdahoPumpResultFieldName an IdahoPumpResults constant next to its existing field-name constants. The constructor will use it. The pump results lookup will use GarvivikResultFieldName.PumpResults, which is in Syrofen.Domain.ModelingObjects.Dynamic, so the file needs that using. The key string has to match whatever name the connection registers the pump results broker under, otherwise the lookup finds nothing. I still need to confirm that registration. A test should check that the Idaho broker resolves the pump results broker through the connection, and that its own result set name stays "IdahoPumpResults".